The persistence test that saves a simulation through SimulationXmlFilesRepository leaves its output file and the matching directory on disk. This happens on success and on failure. Leftovers can break later runs and clutter the workspace. The test should always clean up after itself.

The test builds a repository and computes fileDir from the file name with its extension dropped. It calls repository.Save, asserts that the directory exists, then checks the reloaded DummyModel parameters (0.6, 0.4, 0.7). The class already has a private delete helper that takes files or directories, but this test never calls it on its way out. The saved file and its directory stay on disk after the test. If an assertion fails part way through, the cleanup cannot run at all. A stale directory might then let the Directory.Exists check pass on a later run even when Save is broken.

I'll wrap everything from Save through the last assertion in a try, and call delete(fileName, fileDir) in a finally. That way cleanup runs whether the assertions pass or throw. A teardown method would also work, but the paths are local to this test, so a local finally is simpler. I assume delete copes with a path that does not exist, for example when Save throws before writing. That still needs a quick check. Nothing else has to change.